UpdateDisplay keeps the components it collects in an array called `cos`. The name reads like a cosine and says nothing about what it holds, so the summary loop is harder to follow. The variable should get a clear name, and the displayed results must not change.

UpdateDisplay collects every active SingleCosmetic under `cosmetic` into an array named `cos`. It then loops over that array: for each item it adds one to happiness, adds the item's Effect to charm, and adds its ActionCosum to action-point consumption. Next it writes the totals into the CharmGain and HappinessGain texts. The name `cos` is a truncation that looks like a math function, which hides that these are the cosmetics the player has chosen. I want to rename it `selectedCosmetics`. This is the same kind of cleanup as similar names elsewhere, such as `ShenXing` → `charm`, `high` → `height` and `Get` → `saveState`.

This is a pure rename of a local variable, so nothing outside the method needs to change. I leave the existing spellings of the property `ActionCosum` and the field `CharmGain` alone, because renaming those would reach into other classes and serialized references. Behaviour must stay identical: the same totals with any number of children, and all zeros when there are none. A quick check that the texts show the same values before and after is enough.